Clicking quickly through the instance list in the log viewer crashes the window: if a new instance is selected while the list of logged days for the previous one is still loading, an InvalidOperationException is thrown. The days grid should simply end up showing the days for whichever instance is selected last, however fast the user clicks. Separately, the "Last Hour", "Last 12 Hours", "Last Day" and "Last Week" history shortcuts always open the history as a SQL Server instance, even for logs of other instance types, so those views come up wrong.

The selection handler for ListInstances sets a wait cursor and calls RunWorkerAsync on _bwPopulateLogDaysList with the selected instance name. The comment there already admits the problem: BackgroundWorker refuses to start while busy, so a second selection before the first lookup finishes throws. RunWorkerCompleted then rebinds the grid from InstanceLoggedDaysList, clearing ItemsSource first so rows regenerate even when the list reference is unchanged.

I don't want to cancel and restart, because the lookup probably isn't cancellable mid-query, and I don't want a second worker, because two completions could race and the slower, older one could overwrite the grid. Instead I'll remember which instance the running lookup was started for in a field, _logDaysRequestedInstance. The selection handler returns early when the worker IsBusy. In RunWorkerCompleted, before touching the grid, I compare the current selection against that field; if they differ, the result is stale, so I record the new instance, restart the worker for it and skip the grid update. Starting the worker from inside its own completed handler is fine since IsBusy is already false there. This coalesces any burst of clicks during a lookup into at most one extra lookup for the final selection, and the grid is never populated with days for an instance that isn't selected, unless the selection is null.

Edge cases: if the selection becomes null while a lookup runs, the comparison is skipped and the finished result is shown, as before. Selecting A, then B, then A again before the first lookup completes yields no rerun, which is correct because the result is for A. The wait cursor stays set through the chained run; I still need to check that whatever resets it runs on the final completion path only.

For the quick history ranges, the four cases pass InstanceType.SqlServer hard-coded. The handler probably already has logInstanceType for the selected log, so those calls should pass it instead; "Custom" goes through the parameterless ShowHistory and is untouched. A test should select a second instance while the first lookup is pending, assert no exception, and assert the grid ends with the second instance's days; and check that a non-SQL Server log opens "Last Day" history with its own type.